A hand collider whose HandIdentity sits on a parent object, rather than on the collider's own object, is not picked up by StageAreaEventTrigger, at least in the editor. Its enter and exit never register. Both setups should be recognized the same way so the stage-area events fire reliably for either hand rig.

Both trigger callbacks find the identity with other.GetComponent<HandIdentity>() followed by ?? and then other.GetComponentInParent<HandIdentity>(). The problem is that the ?? operator ignores Unity's overloaded null check on UnityEngine.Object. In the editor, GetComponent can return a "fake null" placeholder when the component is missing. That placeholder is a real reference, so ?? keeps it and never tries the parent lookup. The later identity != null check uses Unity's equality and treats the placeholder as null. The result is that a hand whose identity lives on a parent is silently skipped in both the enter and the exit paths.

I could rewrite the fallback with an explicit == null test, but that is unnecessary. GetComponentInParent already checks the collider's own GameObject before walking up the hierarchy, so a single call covers both cases. The existing comment saying both places are searched stays accurate. I am making the same change in both callbacks so enter and exit stay symmetric; otherwise a hand could be added to handsInside and never removed.

Tests should cover three things. First, an identity on a child collider's parent is found on both enter and exit. Second, an identity on the collider itself still works. Third, two colliders of the same hand type count once, and one exit removes that hand.